Money rewards pick their currency by comparing the reward's SubIndex against bare numbers (0, 1, 4, 5) scattered across the Reward class and the reward display screen. Nothing in those places says which number is silver, gold, contract fuel or keys. Someone reading or editing the code has to guess. If the currency ordering ever changes, these checks will quietly grant, label or draw the wrong currency. Every place that interprets a money SubIndex should state its meaning in terms of the existing MoneyType currencies. Behaviour for today's rewards must stay exactly the same.

Today Reward handles GiftType.Money in four places, and each one compares SubIndex against raw integers. The grant path maps 0, 1, 4 and 5 to AddMoney with MoneyType.InGame, Gold, ContractFuel and Key, and any other value grants nothing. The name lookup returns the "money", "gold" and "contract_fuel" localisation keys for 0, 1 and 4. The reward sprite loads Silver, Gold or contract_fuel from UI/MoneyReward. The button icon returns ButtonMoneyIcon, ButtonPriceIcon or ContractFuelIcon from BuyManager. The reward panel elsewhere also checks SubIndex==0 to decide whether to fill the silver value fields. All of these numbers only make sense because they match the MoneyType ordering, and that link is written down nowhere.

I'll compare against the enum value cast to int, e.g. (int)MoneyType.Gold, in each case label and if condition. That keeps SubIndex an int, so serialized reward data and callers don't change. The case labels remain constant expressions, which C# allows in a switch. I could instead convert SubIndex to MoneyType once and switch on the enum. But then an unlisted SubIndex would flow through as an undefined enum value, and every site would need restructuring. The cast keeps each site's shape, including the fall-through for unknown values: nothing is granted, and the lookups fall through to their later code. This only holds if MoneyType's underlying values really are InGame=0, Gold=1, ContractFuel=4 and Key=5. The grant path already pairs each number with exactly that MoneyType, so that is probably the case, but I'll confirm it in the enum before relying on it. If the values differ, this change would alter behaviour.

Keys are still handled only in the grant path, with no name, sprite or icon, and I'm leaving that coverage alone. The reward panel needs the same cast so no raw money index is left behind. A test should build a money Reward for each of the four currencies and check that granting credits the right MoneyType. It should also pin the name, sprite and icon for the first three, and confirm that an unknown SubIndex grants nothing.